Loading a DXF header gives wrong values for ACADVer, AngDir, TextSize and TextStyle. Any later header variable that uses the same group code overwrites them. Examples are $MENU (code 1), $DIMTXT (code 40), $DIMTXSTY (code 7) and $ATTMODE (code 70). Each of these four fields should reflect only its own header variable. Then real drawings report the right version, angle direction, text size and style.

In LoadHeader, the code-9 variable name is kept in varName. The dispatch dictionary maps codes 1, 70, 40 and 7 straight to header.ACADVer, AngDir, TextSize and TextStyle. The current variable is never checked, so the last pair with that code in the section wins. A real header has many other variables using these codes, and they silently clobber the fields. Code 10 already guards on varName through xSetterDict, so the fix follows that idea. Each of the four handlers assigns only when varName is its own variable: $ACADVER, $ANGDIR, $TEXTSIZE, $TEXTSTYLE.

I could build per-code lookup tables like xSetterDict. With one variable per code, though, an inline check is simpler. The summary comment also has to change, since it currently describes the last-wins behaviour. A test should write a header where each target variable is followed by a decoy that uses the same code. It should assert that the four values come from the right variables, for example AngDir reads Clockwise from "1" even though $ATTMODE later supplies 0.